Several rebar marshalling helpers still declare their managed side as the old enums in Autodesk.Revit.DB.Structure. The public RebarHookOrientation, RebarStyle, RebarShapeArcReferenceType, RebarShapeDefinitionByArcType and RebarShapeBendAngle are now the ones in Autodesk.Revit.Structural.Enums. Because of this mismatch, callers holding the public enum values cannot pass them through these converters, and the interop layer no longer lines up with the API surface. The converters for these enums should take and return the current enum types and keep the same integer values in both directions.

Right now each of these converters is a plain integer copy. The FromNative side reads an Int32 out of the native enum slot and casts it to the managed enum. The ToNative side casts the managed enum to Int32 and writes it into the native slot. Each signature is typed as Autodesk.Revit.DB.Structure.X. For RebarHookOrientation, RebarStyle, RebarShapeArcReferenceType, RebarShapeDefinitionByArcType and RebarShapeBendAngle, that is no longer the enum the rest of the code expects. Those enums are now used from Autodesk.Revit.Structural.Enums, so a caller holding one of them has a different type from what the ref parameter wants. A ref parameter does not convert, so every such call fails to bind.

The fix is to retype the ref parameter and the cast inside each body. Everything else stays as it is. The integer copy does not depend on which namespace the enum lives in, as long as the managed numbering matches the native numbering. The doc comments elsewhere say that numbering must stay identical. I am not adding translation tables or range checks. Values outside the named members keep passing through as unnamed values, the same as before, and I am not changing that behaviour in this change.

I will write the new types fully qualified with global::. In this code, bare names such as RebarStyle and RebarShapeBendAngle already refer to the native types whose nested Enum is the pointer target. A partially qualified Autodesk.Revit… path could also resolve against an enclosing or imported namespace instead of the root. The sibling helpers being retyped alongside, such as StructuralType, AnalyticalSupportType and LanguageType, use the global:: form, so matching it keeps things consistent. The simpler alternative would be a using alias or a using directive. I am avoiding that because it would bring in the native and managed names side by side and probably make RebarStyle ambiguous.

This is a narrow change. RebarPresentationMode, RebarDeformationType, RebarShapeSegmentEndReferenceType, RebarShapeVertexTurn, RebarCoverType and the other rebar types in this file keep their Autodesk.Revit.DB.Structure types. I am only moving the enums that now live in the new namespace, and mixing namespaces within one file is expected here. The converters that pass handles, such as the constrained-handle and cover-type ones, are untouched.

Both directions have to agree. This file holds FromNative for hook orientation and style but not their ToNative counterparts. Those are in Module1's ToNativeRebarStyle and ToNativeRebarHookOrientation, which need the same retyping, along with FromNativeRebarStyle, FromNativeRebarHookOrientation and FromNativeRebarLayoutRule. The StructuralType, AnalyticalSupportType and LanguageType helpers elsewhere are being retyped alongside. After this I still need to check every call site that passes a local of the old type into these helpers. The declarations of those locals have to change as well, or the ref arguments will not bind.

For tests, the main check is that the project compiles with callers passing the new enum types. Beyond that, I would round-trip every named member of each of the five enums through ToNative and then FromNative and assert the value is unchanged. I would also assert that the native integer equals the managed member's integer, which pins down that the two numberings match. One more case should feed an integer that is not a defined member through FromNative and confirm it comes back as that raw value, so the no-range-check behaviour is recorded explicitly.